The test suite for the ZalbeVan add-in has no coverage of the sub-system editor as it opens after EditSubSystem's check. When a power unit is picked from the sub-systems' library (library 2, its Power Units folder 6), nothing checks that the editor comes up with the right drawing open, the right external ports listed and the right display properties offered. I want a test that opens the editor on a shipped power unit and confirms that state, without touching the shipped drawing, so that regressions in how the editor loads a sub-system get caught.

EditSubSystem hands over to the FModifyMasterSubSys form after its check. The form reads its selection from module-level fields in ZalbeVan.MModifySymbol, namely mvrDwgPath and strSymbolName, together with a CAddSymbol built for the chosen library and folder. The test can't go through the explorer UI, so I'll build CAddSymbol(2, 6) myself and set those two fields by reflection. MModifySymbol probably isn't reachable from the test project by name, which is why I'd get it through the assembly of CAddSymbol. The editor opens the drawing it's given and probably saves into it. So I'll copy PowerUnit01.dwg from the sub-system data path's Symbols\001\001dwg folder straight into a fresh temp directory named by a GUID, which leaves the shipped file alone.

On Mono the ports grid starts editing the first cell when it gets focus. That can empty the cell and raise a message box, and that would block ShowModelessDialog. I'll reuse the message-closing timer from P017_SelsaRen.CloseMessages with an empty expectation list and stop it once the dialog is shown. Editor.Close sits in a Finally block so a failed assertion doesn't leave the form open and affect later tests.

The assertions should check four things. The editor is visible. The active document's name is the copy's path, which proves the copy was opened and not the shipped file. The ports grid lists P and T. The listProps list box shows Model Code, Manufacturer and Description, the display properties of the symbol record's component type. For the ports I'll read the Tag of each row's second cell instead of its text, because the editor keeps the name exactly as read in the tag. That makes the check independent of the Mono cell-emptying quirk. The test needs no changes elsewhere beyond the existing NewDrawing, NewDialog and Find helpers.